Every VCL metaclass/factory class exposes its singleton metaclass instance through a meaningless three-letter static field (ard, are, agv, and so on). Code that sets a class parent or asks for a factory is unreadable and easy to get wrong. Each of these singletons should be reachable under one consistent, descriptive name.

Today StaticListItemsClass keeps its singleton in a public static field called ard. Its static constructor fills that field and then runs TStaticListItems' class constructor. Its instance constructor sets FClassParent to TListControlItems.ListControlItemsClass.are. Every other factory follows the same pattern with its own opaque name: agv for forms, agi for controls, aso for checkboxes. Callers therefore have to remember an arbitrary token for each class. I am renaming the field to Instance throughout. Because each factory derives from another factory that now also declares Instance, the derived field has to use the new modifier to hide the base one on purpose and avoid the hiding warning.

The rename touches every FClassParent assignment and every factory lookup, including application forms in other namespaces. So all references to the old names across the project need updating, or the build breaks. An alternative would be an inherited virtual property, but that would change how the static constructors and initialization order work. A plain renamed static field keeps the behavior exactly as it is now.

A check should confirm two things. First, StaticListItemsClass.Instance is non-null once the class is touched. Second, its class parent is the same object as ListControlItemsClass.Instance.